Several names in the station code are misleading. `GetNextStationDate` actually returns station data. `OpenStationWithItem` uses an `m_`-prefixed parameter that reads like a field. Some loop variables carry the wrong meaning. Rename these so readers aren't misled; behaviour must stay identical.

Right now `Stations.GetNextStationDate` returns the `StationData` entry whose `type` matches `nextStation`, so "Date" is a typo for "Data". In `OpenStationWithItem`, the parameter `m_item` carries the member prefix even though it is a plain argument, which suggests it is a field. The method opens every `StationData` whose `needItemType` matches the argument. I'm renaming only and leaving the logic alone. The note that `Find` can return null, which would make `CreateNextStation` throw, still holds, but changing that would be a behaviour change and is out of scope.

Renaming the public method breaks its callers. `StationCreater.CreateNextStation` has to be updated, and I should search the project for any other use of `GetNextStationDate`. While I'm at it, I'm also fixing misleading loop names: `store` becomes `station` in `NextStationGUI`, and `door`/`x`/`y` become `character`/`flatPoint`/`flatCharacter` in `CharactersWhoCanOpenDoor`. A test only needs to confirm that the project compiles and that station opening and listing behave as before.